The SoundManager throws a null reference exception whenever there is no music audio source. This happens when the music toggle is changed, when music is played or stopped, and when sound settings are applied. Sound effects and background audio should keep working with no music source, and every music-related call should do nothing quietly instead of crashing.

Right now the MusicOn setter, PlayMusic, StopMusic and ApplySoundSettings all touch _musicAudioSource directly. The setter already checks _backgroundAudioSource for null before muting it, so the code expects some sources to be absent. The music source never got the same check. When no music source is assigned, probably in some scenes or setups, each of these calls throws. In ApplySoundSettings that is worse: the exception hits before the sound-effect _audioSource gets its volume and mute, so sound effects are left wrong too.

I'll follow the existing background-source pattern and check for null at each use, rather than forcing a music source to exist or creating one on the fly. In the setter I still store _musicOn and write Game.Settings.MusicOn before the check, so the preference is kept even with no music source. PlayMusic returns early before it loads the clip from Game.AssetsManager. A test should build the manager with no music source, flip MusicOn, call PlayMusic, StopMusic and ApplySoundSettings, and check that nothing throws, that the setting is saved, and that _audioSource still gets its volume and mute.